In the JColorPicker component, the local variable that holds the color passed in through the Selected_Color request parameter is called `signalrColor`. The name looks like a typo or refers to something unrelated, which misleads anyone reading the code. It should be renamed to say plainly that it is the selected color, and behavior should stay the same.

Right now the page load reads `Request["Selected_Color"]`, puts a "#" in front of it, and stores the result in `signalrColor`. That value is used once more, in the startup script. There it goes through `HttpUtility.JavaScriptStringEncode` and is passed to `$.jPicker.List[0].color.active.val('hex', ...)`. The "Signal Color" comment above it does not explain the name either. The variable is simply the color the caller selected, so `selectedColor` matches the request key and says what it holds.

This is a pure rename inside one method, so the only edits are the declaration and its single use. The string building, encoding and script registration stay exactly as they are. I'm doing the same kind of naming cleanup in the other property editor pages, so I'll keep this one just as narrow. There is nothing new to test. The check is that the page still compiles and that the picker still opens with the requested hex color preselected.